This file is hard to read and review because of leftover clutter. Runs of two, three or four blank lines sit between methods and inside blocks. At the top there is a `using static System.Net.WebRequestMethods` import that does nothing useful. It pulls nested names like `File` into scope, which is probably why aliases pinning `File` and `Path` to `System.IO` exist. There is also a `Drawing` alias that looks unused. I want the file tidied so it reads cleanly and diffs stay small: no stray imports, no workaround aliases, and no stacked blank lines. Behaviour and registry handling must stay exactly as they are.

The file is a set of static helpers in the `eltalor` namespace, and most of them read and write registry values. Examples include the per-day history counter under `SOFTWARE\EltaLor\history\...`, the screensaver and lock-screen transcode path writers, the Outlook account scanners, and the block that clears `global_AccountsNeedResyncingWithOwnership` and its V-numbered variants. The logic is fine. The problem is noise. Blank lines are doubled or tripled after opening braces, between `try` blocks, and between methods. The header also carries imports that exist only to patch each other.

The cause at the top is `using static System.Net.WebRequestMethods`. That type nests classes named `File`, `Ftp` and `Http`, so a static import brings a `File` into scope that clashes with `System.IO.File`. The `File = System.IO.File` alias is the workaround for that clash. Nothing in the file appears to need `WebRequestMethods`, and it was probably added by an IDE auto-import. Removing the static import removes the reason for the `File` alias, so both go. `Path = System.IO.Path` is probably a similar guard against another `Path`, and `Drawing = System.Drawing` looks unreferenced. I'll drop both and let the compiler confirm that `File` and `Path` resolve only through `System.IO`, and that nothing refers to `Drawing.` or any `WebRequestMethods` member.

Another option is to keep the aliases as insurance. That would leave a workaround in place for a problem that no longer exists, and it would hide the real fix. Fully qualifying every `File.` and `Path.` call is heavier still. Removing the one bad import is the root fix.

For the whitespace, I'll collapse each run of blank lines to at most one and change nothing else. Indentation, braces, comments and statement order all stay as they are. That includes the note that the counter rises at most once per calendar day and the notes on the shared global lists needing `Distinct`. I'll leave the existing single blank lines after some opening braces alone, so the change stays whitespace-only. One stray line near the end has trailing spaces after a closing brace, and I'll clear that too. I also won't touch the empty `catch { }` blocks or the repeated V-numbered resync removals, even though they invite refactoring. Doing so would mix behaviour changes into a cosmetic cleanup.

The risk is ambiguity in other files of the same assembly. File-level `using` directives in this file don't affect them, so the risk is contained. Still, if another file in the same change also drops its `WebRequestMethods` import, each needs the same check that `File` and `Path` bind to `System.IO`. Those other files probably get the same cleanup, and I'll check each one builds on its own terms.

There is no new behaviour to test. What matters is that the project compiles without new ambiguity errors and that no identifier now binds to a different type. A quick pass on the existing flows is enough to confirm that. That means the history counter creating its subkey and comparing `entrydate`, the Outlook account and principal scans returning distinct lists, the recent `.ost` lookup, and the resync-marker cleanup. The compiled output should be functionally identical, and a build is the main evidence needed.